In the WebDav request code, the in-memory buffer that holds the XML request body is named as if it were a writer, even though it is a MemoryStream and a separate XmlTextWriter is the actual writer. That misleads anyone reading the close-and-length ordering logic. The name should say what the object is, and behaviour should not change.

Today the method creates a MemoryStream called bodyWriter, wraps it in an XmlTextWriter called xwriter, and lets the delegate write to it. It then takes bodyWriter.ToArray() for the buffer and logs it, reads bodyWriter.Length into request.ContentLength, and only then closes xwriter. The comments warn that closing xwriter also closes the MemoryStream, so Length has to be read before Close. With two objects both named as writers, it is easy to misread which one gets closed and which one throws afterwards. I'll rename the stream to bodyStream everywhere it is used: the using declaration, the XmlTextWriter constructor, ToArray, and Length. Other files are getting similar naming-only cleanups.

I'll keep the call order as it is. Length stays read before xwriter.Close(). The delegate is still expected to flush the writer itself, and the encoding and logging are untouched. The request body and ContentLength should come out byte-for-byte the same, so existing tests are enough. A check that ContentLength equals the buffer length would help confirm that.